When no splash interstitial provider is found, the splash request never answers its callback, so callers waiting on the splash hang. Separately, the rewarded-coins list given to callers is emptied right after they receive it, so kept offers disappear. Every caller should get one answer and its own usable list.

Right now, the splash branch that cannot find a provider only logs a warning and returns. The caller's completionAction is never invoked, so anything chained on the splash result simply waits forever. The fix is to answer false there, guarded by the same null check used elsewhere. In CheckRewardedCoinsOnAds, serverCoinsAvailableForPlayerList is passed by reference and then cleared immediately. A caller that stores the list to spend coins later ends up holding an empty collection. I could stop clearing the list, but then offers would pile up across checks. Handing the caller a new List<OfferData> copied from the collected one keeps the reset and gives the caller its own data.

The plugin wrappers have the same silence when their Java side is missing, and those get matching false or zero-offer answers. Chartboost should only store the callback of an accepted show. Tests should pin that the splash answers "splash False" with no provider, and that a kept coins list still holds its offer after the clear.